Several pieces of the pair trader's bookkeeping disagree with each other. For a net-short position, the "close to protective stop-loss" warning looks at the sell spread. The count guard and the median check that decide the stop both use the buy spread, so the warning can miss a real approach to the stop. Imported filled pairs book every leg as an open, even for closing pairs. On Mondays, pairs from Friday's night session are not written to the daily pair table. The elapsed-minutes display uses wall-clock time instead of the strategy clock. All of these should agree.

In the stop-loss block for net-short positions (netLots < 0), the guard requires GTrader.BuySpread.Count > 20 and the median check further down reads BuySpread. The warning condition and its message read GTrader.SellSpread.Last, and the comment above it admits the inconsistency. A short is closed by buying, so the buy spread is the price it would exit at. The warning should compare BuySpread.Last against StopLossSpread minus SpreadTickSize times StopLossWarningSpreadTicks, and the message should report that same value. Otherwise the warning fires or stays silent based on a spread the stop never looks at.

ImportFilledPair books each leg into PnLManager with OrderOffsetType.Open. That applies both in the path that uses leg.AvgPrice and in the fallback path that uses c.Instrument.Trade.Price, whatever pair.PairOffset is. So far that has been harmless, because the position calculation ignored the offset: a buy closed short whenever it fit inside ShortQty. I am changing CalcPositionAndPnL to take the offset so that an open fill always opens. That is needed to track a lock of long and short on the same instrument. Once that is in, importing a closing pair as Open would grow both sides instead of flattening them. So both call sites pick Open when pair.PairOffset is Open and Close otherwise. The simpler alternative, leaving the offset out of the PnL logic, would keep locks miscounted, so I would rather pass the real offset through. Any PairOffset value other than Open maps to Close, which probably matches how pairs are used, but it is worth checking whether other offset values exist.

In the daily pair write, lookBackDays is -3 on Monday and -1 otherwise, and the list is filtered by NewTime against it. Inside the loop, though, a second check hard-codes Clock.Now.AddDays(-1), so the wider Monday window is thrown away. Friday night-session pairs that are still WaitTP, Filled or WaitSet never reach the table. The inner check should use lookBackDays too, and the comment that describes the old behaviour has to go. The status filter stays as it is.

The small helper that returns "NA" for DateTime.MinValue and otherwise formats minutes elapsed uses DateTime.Now. Everything else here runs on Clock.Now, and in a simulated or replayed run wall-clock time gives nonsense ages. It should subtract from Clock.Now.

Beyond this file, the PnL class needs the offset added to CalcPositionAndPnL and passed from UpdatePnLOnOrderFilled, with both the buy and the sell branch opening unconditionally when the offset is Open. Other callers of UpdatePnLOnOrderFilled probably already pass a real offset, but they need a look, because an Open passed casually elsewhere would now change positions.

Tests should pin down each point. For the stop-loss, a net-short scenario needs the ask-side spread to cross the stop while the bid-side spread stays well away; StopLossWarningSpreadTicks should be set so the warning path runs, and the test should assert IsStopLossDone and IsOnlyClose. For PnL, a sequence of open sells and buys should end as a lock with LongQty 1 and ShortQty 2 and a known TPPnL. For the database write, the live run has to be moved to a Monday, with one WaitTP pair back-dated to Friday evening, and the written IDs must still match all filled pairs. That date shift probably affects the other assertions in that run, so they need checking.